The destination-conflict checks and the route-blocking heuristic in the traffic compiler are hard to follow because their locals and the fields of the block record have opaque names. The cars gathered for each conflict kind, the matched ignore target, the cars that conflict at a site, and the record's two parallel arrays carry names that do not say what they hold. I want these names to say what they mean so the conflict logic can be reviewed and maintained safely. Path search, pricing, pruning, log text and thrown exceptions must behave exactly as they do now.

The destination check gathers cars into two lists called cs and cs2. cs collects cars whose last site is atomic with the plan's destination, or whose envelope collides there. cs2 collects cars whose holding and pending locks, after the clearance skip, touch the destination. Both lists feed a console line and then either DestinationSameException or DestinationOnRouteException. The pair found in attrIgnoreTargets is called appended, and its lambda parameter is daa. None of these names tells a reader which conflict a list belongs to, or that the pair is an ignore target whose holdId sets where the pending-lock scan starts.

ForbidRouteOnDestination has the same problem. The cars cached per site are in l, and the RouteBlocked record inherited from stat.previous is desc. The record's fields, rc and myId, are the worst case. rc holds the blocking cars, and myId holds the sequence length at the step where each car was recorded. It is not an id at all. The comment on the parallel arrays and the clearance check, step index minus pending lock count compared with Search_RouteOnDestClearance, only read correctly once the names match the meaning. So I'll rename these to sameDestCars, routeDestCars, ignoreTarget, target, conflicting, blocked, cars and steps, and rewrite the two comments that mention them. While I'm in the file, the pricing step keeps its distance in a temporary dd that is used once. I'll add LessMath.dist to stat.price directly, still cast to float.

A rename is enough here. Moving the conflict gathering into helpers, or changing how RouteBlocked is built, would mean re-checking lock scopes. It would also change the order of entries the heuristic relies on, where the newest entries go first and only the first conflicting.Length are checked. That is a behavior risk with no payoff. The concatenation order, the Enumerable.Repeat of stat.sequence.Length, the priority penalty of 100, the early return false when plan.ResultNumber is above zero, and the exception arguments all stay as they are.

There are edge cases to watch while renaming. When conflicting is empty but an inherited record exists, the record is reused as-is and re-added to the tags. The range check runs over zero entries, so it cannot throw, and that has to remain true. The lambda that indexes blocked.steps and blocked.cars only dereferences the record when conflicting is non-empty, and in that case it has just been assigned. I need the renamed variable to be the same one in both branches, so that nothing new shadows it. The ignoreTarget null check must also still replace cHolds while the monitor on ccar is held.

RouteBlocked is a nested class with no access modifier, so it is private in C#. Its fields should only be used in this file, but I'll search the project for rc and myId to confirm. Every message string keeps its exact text, including " * Same destination confliction with:" and the "stucked to" line. Anything that parses these logs would probably break if they changed. The neighbouring heuristic and plan files are getting the same kind of cleanup in parallel, and I'll keep that work separate.

A test should pin down the observable behavior, not the names. Two cars meeting at a shared atomic destination should still raise DestinationSameException carrying those cars. A destination lying on another car's pending locks should raise DestinationOnRouteException unless allowDestOnRoute is set. A path that picks up blockers at several steps should still throw DestinationBlockedException with the cars listed newest first, or return false once a result exists.